The position collection no longer builds against the current shared libraries. The article-search, sub-article reading and position-type enumerations it relies on now use different member names, and the collection's insert call expects a different argument form. Other position classes are being brought in line with the same names at the same time. This file should compile again and keep its behaviour. Inserting a new position after an existing one, reading sub-article groups in order, and the timer's auto-save of edited Position and Text lines should all work as before.

The collection currently refers to names that no longer match the shared types. When a position is placed after another one, it calls `Insert(newPos, datPos.NextPosition)`. The sub-article reader sets `UGS.LeseArt` to `LeseArt.PosAnUGLesen` for the first `Lesen` call and to `LeseArt.UPosAnUPosLesen` for every later call. `ArtikelUGS_ToCollection` passes `ArtikelSuche.AufrufModul.Auftrag` to the base implementation. The timer check tests `Zeilentyp` against `AuftragPositionsarten.Position` and `.Text`. The other position classes in this change are moving to `Z_Pos`, `Z_Fremdleistung` and `eAufrufModule.Projekt`, so this file has to follow them.

I am mapping each old member to its counterpart. The reading order maps to `LeseArt.Erster`, then `LeseArt.Naechster` inside the loop. The position types map to `Z_Pos` and `Z_Textbaustein`. The caller module becomes `AufrufModul.Projekt`, matching the `eAufrufModule.Projekt` used in the base position class. `Insert` probably takes a set of positions now, so I wrap the single position in an array literal instead of adding a local overload. That keeps one insert path and leaves `Append(newPos)` unchanged for the end-of-list case. The nearby comment still names the old reading modes. Its meaning still holds, but the wording could be brought up to date.

Some mappings need care. `Z_Textbaustein` has to mean exactly what `Text` meant. If it doesn't, the timer would save a different set of rows, or skip rows the user expects to have saved. The switch from `Auftrag` to `Projekt` also needs confirming as a true rename and not a change of search context. That value may affect which long texts or article data the base `ArtikelUGS_ToCollection` returns. The single-element array must insert at the same position as before, in front of `NextPosition`.

Tests should pin four things. A position inserted mid-list lands directly after its predecessor. The sub-article loop reads the first group once and then steps through the rest in `Sortierung` order. Only modified `Z_Pos` and `Z_Textbaustein` rows are saved when `AllowEdit` is set. `ArtikelUGS_ToCollection` returns the same entries for a known collection as it did before.